In simple mode, generating kilometre rows crashes when the start station, end station or step box is empty or holds text that isn't a number. Convert throws and nothing catches it. Bad or missing input should quietly produce no rows instead of raising an exception.

GenerateKmRowsForSimpleMode strips non-digit characters from textBox7 and textBox8, then passes them and textBox4 straight to Convert.ToDouble. An empty step box, or station text that is still empty after stripping, makes Convert throw, and the method has no catch. The guard that follows already returns early without touching the grid when the step is zero or negative or the range is reversed. Invalid input fits naturally into that same early return, so I'll parse with double.TryParse and add a not-parsed condition to it. A try/catch around the conversions would also work, but it is heavier and could hide other faults.

I'm combining the three TryParse calls with a non-short-circuit & rather than &&. That way every out variable is definitely assigned before the guard reads them, and the compiler accepts it. TryParse uses the current culture just as Convert did, so that behaviour doesn't change. The comment above the conversions needs rewording. The test should set textBox4 to empty, click button1, and check that it raises nothing and that g1 has no rows. The grid is empty in that case, so the button's path probably clears rows itself before calling this method, and that still needs a look.